Police chase races break once every traffic car is in use. When the pool runs dry the spawner does not hand back nothing the way other modes do, so the ride errors out and the HUD distance stops updating. A police chase should carry on normally with an empty traffic pool.

Today CarPool.Spawn checks for an empty deactivedCars list only in the non-Police branch. In Police mode it goes into the every-Nth-spawn police-car selection with no guard. When the list is empty it probably either indexes into an empty list or ends up with a null car, and then calls c.gameObject.SetActive on it. That throws during the race, and the HUD distance text likely stops tracking the bike. The simplest fix is to hoist the existing empty-pool check to the top of Spawn so it covers every mode. Callers already handle null from non-Police modes, and the comment there says they must. Patching the police branch on its own would duplicate the check and leave the mode split that caused this.

The test reaches police mode with MissionLevel 7 and the police button, rides a bit, then drains the pool by calling Spawn until it returns null. Draining this way also proves Police mode now returns null instead of throwing. After riding a few more seconds, EngineHost.Errors must be empty and txt_distance must still match the bike's distance formatted in km.